After a sync, the seen marks on a channel's episode page are not reliably that channel's own. The synced data stores seen videos per user and channel, for example under keys like u1_UCcats and u1_UCcook. Opening Cat Corner should tick only Cat Corner's watched episodes, and opening Cooking Lab should tick only Cooking Lab's. Marks need to be scoped to the channel being viewed, because otherwise a user sees wrong checkboxes. We also want a device-level test that checks two channels one after the other in the same session.

The device tests open a channel through OpenCatCorner. It waits for the welcome screen, taps the subscriptions tab, finds the row whose subscription_row_title ends with "Cat Corner", taps it, and waits until season rows and the total-season header appear. Rows then turns the screen into "ad", month headers, and episode titles with [ ] or [x]. The channel name is hardcoded in this helper, so nothing can open a second channel. That is why no test notices when seen state from one channel is missing or leaks on another channel's page.

The cause is probably in GetSeenVideosForChannelQuery. The constructor stores _channelId but never puts channelId into GetParameters. The request the query sends to the database therefore probably does not say which channel it is about. I plan to add channelId to GetParameters next to the field. I still need to check how GetParameters becomes the request path or query and whether the server-side lookup uses it to pick the u1_<channel> node. I prefer this to filtering on the client after a broad fetch because the data is already keyed per channel, and asking for the right node keeps the payload small.

For the test, I will generalise the helper into OpenChannel(phone, title) and keep OpenCatCorner as a one-line wrapper, so the existing tests stay the same. The new test seeds firebase-database.json under a fresh temp data dir, with cat1 seen for UCcats and cook2 seen for UCcook. It opens Cat Corner and expects only "Cat meets box" checked. It then goes back and opens Cooking Lab, expecting "Pizza night [x]" and "Bread basics [ ]" under a March and a January header. That needs a new March month string, built through the same local-time Month conversion so that it matches on any timezone. The ids map to titles on the assumption that cat1 is "Cat meets box" and cook2 is "Pizza night". I should confirm that against the test server's fixtures.

The important edge case is navigating back and opening a second channel in the same process. This catches cached or unscoped seen state carrying over between pages. Checking the full row sequence, not just one checkbox, also shows that no extra marks appear. OpenChannel matches with EndsWith on the quoted title, so a title that is only a suffix of another is not confused with it. The two channels here do not overlap that way.